The Send/Receive window still fetches its texts through its own lookup helpers, while other windows are moving to one shared source. That source reads the current language's file and falls back to the numeric id when an entry is missing. Status lines such as connecting, downloading message n of m and disconnecting, the error and done captions, and the remote-list action labels should all come from that shared source. Then this window follows the same language as the rest of the program, and its action labels agree with what the other windows show.

Right now frmSendReceive gets every caption through GetUIString, or through GetUIStringFormat when it has values to fill in. That covers the POP3 and IMAP status lines (32030 for connecting, 32054 for the per-message progress, 32039 and 32311), the error text 32024 used in CheckMailInstalled and for an empty message, the done text 32049, and the remote-list action labels 33104 to 33107 and 10238. Other windows such as frmRemote and frmOption are moving off their own helpers (modLanguage.LoadResString, Stocker.LoadString) to one shared lookup. That lookup reads Language\<code>\Language.ini for the current language code, fills %1, %2 and %3, and returns the id as a string when no entry exists. This window should move to the same lookup so all windows draw from one table.

The part that needs care is the action labels, because they are compared as well as displayed. The list builder sets each item's Text to 33105 or 33106 depending on bLeaveOnServer, or to 33107 for a UIDL that is already known. The receive loop derives sGetCopy and sGetDelete from 33105 and 33106, turning "&&" into "&". In the selection pass it turns "&" back into "&&" and checks the result against 33107. Later a Select Case matches sAction against sGetCopy, sGetDelete, 10238, 33104 and 33107. If the code that writes the labels and the code that reads them used different lookups, a label could stop matching, and a message could be skipped or deleted by the wrong rule. So every one of these calls in the window has to switch together, not just the visible ones. The ShowStatus call that uses 10238 before .Delete also belongs with them, even though it only displays text.

I'm calling the shared module directly rather than keeping GetUIString and GetUIStringFormat as thin wrappers over it. The other forms already call it directly, and wrappers would leave two names for the same thing. The formatted calls keep their three-argument shape, so 32030 still gets the server name and 32054 still gets the index and the count or size text. Whether GetUIString and GetUIStringFormat have other callers still needs a look before they can go.

There are a few edge cases. If the language file lacks an id, the lookup returns the bare number. The labels still compare equal, because writer and reader get the same string, and the status bar just shows digits. The table is loaded again when the language code changes. sGetCopy and sGetDelete are computed once per receive, and the list item texts are set when the list is built, so a language switch in the middle of a run could leave the two out of step. That risk exists today too, and I'm not changing it. Since the "&&" handling depends on how the file writes ampersands, I'm keeping the Replace calls as they are.

Beyond this window, any other form still on the old helpers should be moved too. That is probably part of the same sweep, given frmRemote and frmOption. frmRemote already resolves ids like 33108 and its column headers from the same table.

A test should set up a language file with entries for 32030, 32054, 33105, 33106 and 33107, some of them containing "&&". It should check that the status text has its placeholders filled. It should check that an item labelled 33107 is deselected and not downloaded, and that one labelled 33106 is downloaded and then deleted. It should also cover a missing id, confirming that the numeric fallback still lets the actions match.